The combo pricing code builds its list of product/quantity pairs in a local named `products2`. That name sits right beside a `products` lookup and says nothing about what the list holds, which makes the discount allocation harder to follow. A clearer name is wanted, with no change in behaviour.

In `ComboPricing`, the quantities are summed into `lines`, keyed by product id, counting only positive quantities. Each entry is then mapped to a tuple of the product looked up in `products` and its quantity. That list is stored as `products2`. Then `AllocateDiscounts` gets the combo price and each line's rounded `Price * quantity`. The same list is projected into `CartItem`s by index, so each discount matches its line. The name `products2` reads like a second product dictionary, but the list holds cart lines. I'll rename it to `productLines` in its declaration and at both later uses.

Nothing else moves. The order of `lines`, and so the matching of discount indexes to lines, stays exactly as it is. This is part of a wider clean-up of unclear names, like the page-width and chat-title helpers elsewhere. Existing pricing tests should pass without change, especially ones checking that the allocated discounts land on the right cart items.